The two SELECT_DISTINCT overloads are hard to read and easy to break. Each uses two lists called t1 and t2, and the overloads swap their roles: in one, t1 holds the column values and t2 the rows; in the other it is the reverse. In UpdateTheChildsArray, a list named IndexIDs actually holds DataRow objects, not IDs. Anyone editing this code can easily mix up which list is checked and which is returned. The variables should have names that say what they hold. Behaviour must stay exactly the same for every caller.

Both SELECT_DISTINCT overloads walk DS.Tables[TableName].Rows and keep two ArrayLists. One records column values already seen, for the Contains check. The other collects the DataRows that get returned. In the first overload t1 holds the values and t2 the rows. In the filtered overload it is the other way round, with t2 as the seen-values list and t1 returned. Nothing is wrong at run time, but because the same names mean opposite things a few lines apart, a careless edit could easily check or return the wrong list. UpdateTheChildsArray has a similar problem: IndexIDs collects whole rows from TableIndexInt, and those rows are later copied into Indexes. The name suggests key values.

I'll rename the lists to values and rows in both overloads, so the same name means the same thing everywhere, and rename IndexIDs to IndexRows. I could merge the two overloads, for example by having the unfiltered one call the filtered one with an empty Hashtable. But that changes control flow, and the filtered overload runs its duplicate check before its filter. I'd rather not tie the two together in a change meant only to clarify names. The comment about the duplicate check describes what the code does and stays accurate, so it stays.

These are local variables only, so no signatures change and no callers need to be touched. A test should pin the behaviour as it is now. The unfiltered overload should return the first row for each distinct value, in table order. The filtered overload should return, for each value, the first row that matches every WHERE entry. UpdateTheChildsArray should leave Indexes holding the same rows, in the same order, that matched KeyValue. Running those tests before and after the renames should give the same results.